The shop item controller and the PVP shop controller are full of `(int)` casts on values that are already integers. Examples are the countdown seconds, the hour/minute/second split, the item type, level and colour passed to `DataController.GetInfoItemBytype` and `Info.Create`, and the damage table lookup in the PVP shop. The casts add noise, trigger redundant-cast warnings, and suggest a conversion is happening when none is. I want them gone so the code reads plainly. The free-refresh timer, its text, item lookups, purchases and PVP attack values must behave exactly as they do now.

The refresh countdown in `SystemItemController` stores the elapsed seconds in `_timeCoutdownlocal`. That value comes from an explicit `(int)` over the difference between the time of day and `GameManager.TimeRefreshItem`. The code then subtracts it from `_timeOneDay`, casting it to `int` a second time. The display routine splits `_timeCoutdownlocalShow` into `h`, `phut` and `giay`, and it wraps each piece in yet another `(int)`. Then every call to `DataController.GetInfoItemBytype` casts `typeOfItem`, `levelID` and `Information.color`, and `Info.Create` casts `Information.color` again. None of these casts changes anything.

The reason they are redundant comes from the types. `h` is declared as `int` and is computed directly from `_timeCoutdownlocalShow / 3600`. That only compiles if `_timeCoutdownlocalShow` is an integer, and it then has to be `int`. `_timeOneDay - _timeCoutdownlocal` is assigned to that same field, so `_timeCoutdownlocal` has to be an integer type as well. The item fields go straight into `GetInfoItemBytype` and `Info.Create`, whose parameters they already match, so those casts are also no-ops. Before I drop each cast, I still want to confirm the declarations of `typeOfItem`, `levelID` and `color`. If any of them turns out to be an enum or a wider type, removing its cast would either fail to compile or pick a different overload, and I would leave that one alone. In the PVP shop the same situation appears in `currentattackPlayer`, where an element of `GameManager.arraydamagePlayer` is cast. That array is probably already `int`, and I'll check its declaration as well. The `(int)` in `currenthpPlayer` in the same area is left alone.

I considered the opposite approach: keeping the casts and converting `_timeCoutdownlocal` or the countdown to `float`/`double` so the casts "mean something". That would change how seconds are truncated and how the displayed time is computed, which is not what anyone asked for. The other option was to leave the casts in place and just suppress the warnings, but that keeps the misleading impression that a conversion happens there. Removing the casts keeps the arithmetic identical and makes the real types obvious.

The edge cases are about making sure the arithmetic really stays the same. `phut` is `(_timeCoutdownlocalShow - h*3600) / 60`. With both sides `int`, this is integer division whether or not the cast is there, so 7265 still splits into 2, 1 and 5, and the text reads "2:1:5" with no padding. The free-refresh condition also stays untouched. It still compares the raw time of day against the stamp, compares `_timeCoutdownlocal >= _timeOneDay`, and checks `DayOfYear` against `GameManager.DayRefreshItem`. If the clock goes back and the elapsed value goes negative, the result is exactly what it was before, because the expression itself does not change.

No other logic needs to change. The `ItemController.Create` call, the special-stat rolls with `UnityEngine.Random.Range`, and the index taken from `DataController.ItemBags.Count` stay exactly as they are. The PVP change belongs to the same cleanup, so the project stays consistent. Any other remaining `(int)` on an already-int value is worth a quick search, but I won't touch casts that truncate a real float, such as the one on the elapsed time of day.

Tests should pin down the behaviour before and after. A refresh stamped at 36000 with a clock at 43200 should give 7200 elapsed and 7200 left. A remaining count of 7265 should format as "2:1:5" in both language branches. An item lookup and a purchase should produce an `Info` with the same colour, stats and price as before. A PVP competitor at a given level should get the same `currentattackPlayer`. Beyond that, a clean compile with no new warnings is the main signal.